When I add a block to a dashboard and it gets linked to an existing report, undoing the addition leaves that link on the existing report. Undo should remove the link and redo should bring it back. Otherwise the dashboard keeps an association to a block that is no longer there.

In `DashboardBlocAddUndoRedo`, Do links each pair in `_donneesLiaison` by setting `ReportAvant.Liaison = ReportAprès`. The undo path sets `ReportAvant.Liaison` to itself, which is a no-op, so the link survives the undo. Because Do writes a plain property, it would also overwrite any association the report already had instead of adding to it.

I could save the old `Liaison` value and put it back on undo. The other undo classes (`DeleteBlocUndo`, `EditReportUndo`, `BlocMoveUndoRedo`) are moving to `AjouterReportAssocie` and `RetirerReportAssocie`, though. So I will call those here too: add in Do, remove in undo. Whatever bookkeeping those methods probably do then stays the same everywhere. A null `_donneesLiaison` is still skipped by the null-conditional call. I still need to check whether `AjouterReportAssocie` guards against duplicates, since redo can run again after undo. A test should add a linked block, undo it and check that `ReportAvant` no longer holds `ReportAprès`. It should then redo and check the link is back exactly once, including after several undo/redo cycles.